Several controller classes in the Tendering area have built up clutter that nothing uses. There are using directives for namespaces the files no longer touch, private AREA_NAME constants that no code reads, and protected view-element fields that nothing references. The clutter makes the classes harder to read and review. It also hides which namespaces each file really depends on, and the unused fields suggest view structure that is never built. I want these files reduced to what they actually use, with no change in behaviour and with the build still clean.

This controller class currently opens with a long list of using directives. Several of them have nothing in the file that resolves through them: the DocumentsManager Enumerations namespace, MvcLib.Execution, the EJ elements namespace, MappingTreeModel, the MetaModel Validators namespace, and the DC and BC aliases for the document and business-item data contracts. There is also a private AREA_NAME constant set to "Tendering". Because it is private and unread, it is dead. Among the protected element fields, some are declared but probably never assigned or read: the request-configurations table, its first row, that row's three cells, the intermedium decimal places select, and the second row. The label field _lblNumberOfIntermediumDecimalPlacGen and the second row's first cell are still in use, so they stay.

These leftovers probably come from earlier edits that dropped the code using them but kept the declarations. The other controllers in the same namespace show the same pattern, with unused imports and private AREA_NAME constants, so I plan to clean them together. I am choosing simple deletion over keeping the fields for possible later use. An unreferenced protected field still implies a table structure that this class no longer builds, and that misleads readers. I am keeping the empty "AreaName Constant" region and the "Elements" region in place so the file keeps the same layout as its siblings.

Private members and using directives carry no risk: if anything still depended on them, the compiler would say so. The protected fields need more care. A derived controller, or another part of a partial class, could still reference _selIntermediumDecimalPlacesP2Gen or the removed rows and cells. I need to search the whole solution for each field name before deleting it. I also need to check that nothing looks these elements up by name through reflection or string keys, because the compiler would not catch that. If a subclass does use one of them, that field stays.

The main check is a full solution build with no new errors or warnings, including projects that derive from these controllers. On top of that, the request-configurations view and the other affected pages should render as before. The intermedium decimal places label and the second-row cell should still appear, since those fields remain in place. Any existing controller or view tests should pass unchanged, because the intended behaviour is identical.